The HTTP client code no longer builds. It compares the proxy mode against a ProxyMode member that does not match the enum's no-proxy member, and other files have the same kind of mismatch for HttpErrorKind, CanvasResult and MovingDir. Update the references so they use the enums' actual member names, with no change in behaviour. The direct-connection path and the error mapping need to work again.

This file compares the proxy mode against ProxyMode.PM_DIRECT in three places. The first is handler setup, where that mode nulls httpHandler.Proxy and sets UseProxy to false. The second is the TaskCanceledException mapping, which returns HEK_TIMEOUT in that mode and HEK_PROXY_TIMEOUT otherwise. The third is the SocketError.ConnectionRefused case, which returns HEK_CONNECT_FAILED in that mode and HEK_PROXY_TIMEOUT otherwise. The no-proxy member of the enum is probably named PM_NONE, so these comparisons do not compile. The fix is to compare against PM_NONE and leave every branch exactly as it is. I could add a PM_DIRECT alias to the enum instead, but then one state would have two names, and the rest of the code is being aligned to the canonical names anyway.

The same alignment is needed elsewhere. Callers check HttpErrorKind.Success or HttpErrorKind.None where HEK_SUCCESS is meant. CanvasResult.Success should be SUCCESS. The MovingDir cases should be left, right, up and down. In FcmManager the checks against None also become HEK_SUCCESS, and I want to confirm that this is the success value those download paths actually return. The comments still call this mode "direct", which remains an accurate description. A test should pin the mapping. In no-proxy mode, a timeout should map to HEK_TIMEOUT, a refused connection to HEK_CONNECT_FAILED, and the handler should have UseProxy false. In any other mode, a timeout and a refused connection should both map to HEK_PROXY_TIMEOUT.